Opening an INI file with a very short name (one or two characters, or empty) throws an exception instead of being treated as a relative path. Reading a long value that is not a valid number also crashes. Both should just work, with bad numbers falling back to the default.

OpenFile checks for a drive-letter colon with INIPath.IndexOf(":", 1, 2). That call needs startIndex plus count to fit inside the string, so any path shorter than three characters throws ArgumentOutOfRangeException before the StartsWith checks run. I will guard on Length > 1 and clamp the count to Math.Min(2, Length - 1). That way "C:" is still seen as absolute, while "a" or "" fall through to the relative-path branch. Checking only index 1 would be simpler, but it would drop the existing check of the third character. Clamping keeps the current behaviour for every path that works today.

GetINILong calls long.Parse on any non-empty value, so text like "abc", or a number too large for a long, throws. I will switch to long.TryParse and let failures use the existing else branch, which probably returns Default. TryParse accepts the same integer styles as Parse, so valid values still parse the same way, and I avoid a try/catch. Tests should cover OpenFile with "", "a", "ab" and "C:" not throwing, and GetINILong returning 42 for "42" and the default for "abc" and for an overflowing value.